When an existing promotion is opened in the RentaNor promotion editor, the "manual" option checkbox does not reflect the stored setting. It always shows its default state. Editors then see the wrong value and may save it back incorrectly. The form should show the saved manual setting when it loads.

The form's load routine fills its controls from the SPromoExProp table through Utility.GetPromoOption. This covers VipNotDiscount, LoopCalculate, PriceType, OverlayAll and SuperposeDiscountTicket, each converted with GenericObject.ConvertToBoolean or ConvertToInt. chkManualOption is never set in this block, so it keeps whatever state the designer gives it, and the stored "IsManual" option is ignored on display. The fix is to read "IsManual" the same way as its neighbours and assign it to chkManualOption.Checked, right after the LoopCalculate line. I'm following the existing pattern rather than adding a separate lookup, so that missing or empty values go through ConvertToBoolean like the other flags. That should mean false for older promotions without the key, but I still need to confirm it.

The key name has to match exactly what the save path writes. I should check that the save side really persists chkManualOption under "IsManual" and doesn't use another spelling. A test should save a promotion with the manual option on, reopen it, and confirm the box is checked. It should also confirm that a promotion without the option loads unchecked.